Copying a monitoring board through its JSON export and restore has to keep every node setting. Two settings have no check at all today: the output unit chosen on a digital signal transformation, and the floating window and force-preceding-value options on a function node's input. If either is silently dropped, a restored board computes different results from the original with no error. I want an automated check that pins down that both survive the round trip.

Boards are exported with ToJsonString and brought back with RestoreMonitoringBoardFromJson on a unit of work under a new name. Nothing yet checks that a DigitalSignalTransformation's OutputDataType or a FunctionNodeInput's FloatingWindow and ForcePrecedingValue come through. I'm not changing the serializer here. Whether these properties are written and read correctly today still needs a look, and the test will settle it. The existing HousekeepingTests already spin up a server through BoardRunnerTests.CreateServer, and NodeKindsTests.Store gives me a stored digital signal on a forwarder. So I can build a small chain on one board: a stored digital signal, a DigitalSignalTransformation with a code, and a FunctionNode in Sum mode whose single input I reach through GetInputs().Single().

The values have to differ from what a freshly created object would carry. Otherwise the test passes even if the fields are never serialized. So I use Minutes for the output type, 2 for the window and false for ForcePrecedingValue, which I expect is not its default. I commit before calling ToJsonString so the JSON reflects persisted state. I restore in a separate unit of work so the assertions read the restored copy, not objects cached from the first session. Then I find the restored nodes by type on the copy's ProcessingNodes. I compare the window and flag as one tuple so a failure shows both values together.